The method in CharaDescriptionDialog that builds a CharaDescriptionInfo from a friend's unit uses the placeholder locals num, num2, num3 and array for the sub weapon rarity, armor rarity, accessory count and accessory rarities. Anyone reading the constructor call has to trace each back to its source to learn what it is, and it is easy to pass them in the wrong order. I want these locals to have descriptive names so the method reads plainly, with no change in behavior.

Today the method looks up the main weapon rarity into a well-named `rarity`. The sub weapon and effectual armor rarities land in `num` and `num2`, each 0 when that slot is null. `num3` holds the accessory count, which is 0 when the accessories array is null. `array` is a ulong array of that length, filled by index with each accessory's rarity. All of these are passed to the CharaDescriptionInfo constructor along with the description, special skill and equippable weapon categories. Nothing is wrong with the logic. The names just say nothing, and the two ulong positional arguments sit side by side, so a swap would not be caught by the compiler.

I'm renaming them to `subWeaponRarity`, `armorRarity`, `accessoryCount` and `accessoryRarities`, matching the existing comments and the slot each value comes from. Named arguments at the call site could also guard the order, but that depends on the constructor's parameter names. Plain renames are enough and keep the call the same shape. I'm leaving the repeated `friendBody.player_unit` access and the loop structure as they are, so this stays a pure rename.

Nothing outside this method refers to these locals, so no other code needs to change. The null handling stays the same: a missing sub weapon or armor still gives 0, and null accessories still give an empty array. The argument order to CharaDescriptionInfo is also unchanged. A test, if one is written, should build a friend body with a null sub weapon, null armor and null accessories, and another with all slots filled. It should then check that each rarity reaches the matching CharaDescriptionInfo field.